The number-formatting routine in the unit manager and the two relic-proc handlers (attack side and hit side) are hard to read and review. Their locals are named flag, num, num2 … num10, and in the formatter one variable is reused for two unrelated meanings. The existing comments even have to refer to "num3" and "num4" to explain the suffix logic. I want these methods to read clearly, with names that say what each value is, so future balance or formatting fixes are easier. Output strings and proc chances must stay exactly as they are.

The formatter strips a leading '-' into a bool called flag, left-pads with zeros when the input is shorter than iFloor, and then takes one of two paths. If the string is at least iFloor long, no more than three digits sit above the fraction and iFloor is non-zero, it inserts a decimal point and trims trailing zeros. Otherwise it works out how many three-digit groups sit above the fraction, puts the point there, keeps one fractional digit, trims, and appends an alphabet suffix built from a pass count and an index. Every local has a generic name, so the comments carry all the meaning, and one of them, "num3 counts full passes … num4 is the position", exists only to decode the names.

The worst case is num. It first holds the pad count, and later it is overwritten with strInput.Length just before each trailing-zero loop starts counting down from it. I will split that. The pad count becomes iPadCount. In both trimming loops I drop the reassignment and start the counter at strInput.Length - 1. A for-initializer runs once, and num was assigned from strInput.Length on the line just before, so the loop starts at the same index even if the body shortens the string. Before I rely on that, I need to check the lines between the padding and the first trimming loop for any other read of num, because such a read would now have to use iPadCount. The rest is a straight rename: bNegative, iGroupCount, iPassCount and iAlphabetIndex, following the existing prefix style (strInput, iFloor, bPVP). The suffix comment is reworded to use the new names so it still matches the code.

The proc handlers repeat one pattern five times on the attack side and four on the hit side. Each scales an option stat by 1000, rounds it, rolls UnityEngine.Random.Range(1, 1000), and fires a trigger when chance > roll, no trigger of that type exists, and the per-player proc timestamp is earlier than Time.time. I rename each pair to say what it is, such as iFeverChance/iFeverRoll or iShieldChance/iShieldRoll. I considered pulling the pattern into a helper, since the repetition invites it. But the triggers have different constructors and timestamp fields, and this pass is meant to change nothing but naming, so I keep the structure as it is.

Uniqueness still matters. In each handler, the last chance/roll pair is declared at method scope after an early return. C# rejects a name in an inner block that clashes with a local declared later in the enclosing scope. So every block keeps a distinct pair, and the same names are reused only across the two methods, which is fine.

Nothing outside this file has to change, since every renamed identifier is local. The comparisons, bounds, the +2 in the Substring length, the group-count decrement guard and the suffix bounds check all stay exactly as they are. I am not touching the truncation-instead-of-rounding behaviour or the shared CTriggerBuffStatus blocking between attack-up and defence-up. Both are documented in comments and out of scope here.

Tests should confirm the output is unchanged. For the formatter, cover the padding case the comment gives ("5" with iFloor 3), a negative input so the sign is re-added on all three return paths, a value that takes the short decimal path, one large enough to need a suffix, and one large enough to reach a second pass through the alphabet. Also cover bPVP, which should give a space and an upper-case suffix, and a result beginning with '.' that gets a leading "0". For the procs, a chance of 0.25 should succeed only on rolls 1 through 249, and a chance of 1.0 should always succeed.